The move-to action's graphs use names for group behaviour, move type and orientation that the action's enums do not know. Examples are GROUP, Spread, TargetEachHold, Walk, DRIVE, ToPlayer, FaceTarget, PathDirection, Custom, Full, Random and RandomOffsets. These settings cannot be read into GroupBehavior, MoveType or OrientationBehavior, so those graphs fail or lose their settings.

Every such name should be accepted and should mean the matching existing behaviour. The random orientation options should really turn the units to a random facing. Existing stored values must keep their meaning.

Today each of the three enums on uMoveToAction6 has only two members. GroupBehavior has Formation and Individual, MoveType has Move and AttackMove, and OrientationBehavior has ComputeOrientation and UseSpecifiedOrientation. The graphs refer to these settings by many other names. Those names group cleanly onto the existing values. The kept-together groupings (GROUP, toward the centre of mass, Line) are formation. The spread-out, single-follower and per-unit-target ones are individual. Every other move type is a plain move. NONE, the facing-based options and Ship compute the orientation, while Custom and Full take the given degrees. Random and RandomOffsets are the exception, because no existing value gives a random facing.

I could add a translation table wherever the graphs are read, but enum aliases are simpler. Each alias has the same underlying value as its target, so stored numbers do not move, and every switch and comparison keeps working without edits. The letterbox action and AddMode are getting aliases in the same way, so this keeps things consistent. One catch is that calling ToString on an aliased value may return any of the names that share it. Anything that writes names back out probably needs a look.

Random needs a real new member. I append it after UseSpecifiedOrientation so it takes the next free value and the existing values stay as they are. I resolve it where degrees become an Orientation2. There I draw degrees with UnityEngine.Random.Range(0f, 360f) and switch the behaviour to UseSpecifiedOrientation, so the code that follows needs no new branch. Two things still need checking. First, if orientationBehaviour and degrees are fields rather than locals, a second run reuses the first draw. Second, the simulation uses Fixed64, so drawing from UnityEngine.Random may matter if runs must be deterministic. The 360 end of the range gives the same facing as 0.

Tests should check that each new name parses to the intended value and that no existing numeric value shifts. They should also check that Random yields a specified orientation whose angle lies within 0 to 360 degrees.